Several test classes repeat the same steps: they make the settings folder, write a MainInfo.Afi with given contents, then open Timer01. Seeding stored settings before the form loads should be part of the shared test UI helper, so every test can do it in one call.

Right now Ui.NewSettings builds a fresh config folder, clears the records of forms left open by earlier tests, and returns the MainInfo.Afi path. Ui.Open just constructs Timer01, shows it and pumps events. Every caller that wants stored settings has to keep that path itself, for example in an afi field. It then creates the directory and writes the file before calling Ui.Open. MainWindowTests has its own Open wrapper for this, and the settings-dialog tests repeat the same lines inline.

I'll have Ui remember the last path in a static field inside NewSettings. Ui.Open will take an optional settings string and write it to that path before the form is built, so Load reads it. A null argument keeps today's behaviour of writing nothing. The static field means NewSettings must run before Open with settings. MainWindowTests will call it inside its own Open instead of setting a field at construction, and the other tests lose their inline writes. Tests should still show that seeded values, and out-of-range values falling back to defaults, appear in the settings dialog.